Marking a lab operation as failed has no effect: the success value passed to `Success` never reaches the recorded telemetry, so failed operations are reported as if they succeeded. Test telemetry should also carry the instrument serial number, like real telemetry, so tests can check it.

`Success` only sets the flag when the disposable matches `IOperationHolder<OperationTelemetry>`. The holder from our `StartOperation` is probably typed on `DependencyTelemetry`, and `IOperationHolder<T>` is probably not covariant. If so, the pattern match always fails and every call to `Success` does nothing. I could loosen the check with reflection or by matching a base interface, but the comment says only holders from `StartOperation` matter. So I will match `IOperationHolder<DependencyTelemetry>` exactly. Any other `IDisposable` is still ignored.

The test setup builds its own `TelemetryConfiguration` with only the `OperationCorrelationTelemetryInitializer`. Items captured in tests therefore lack whatever `_serialNumberInitializer` stamps. I will register that initializer in the test configuration before the correlation one. Tests should check two things: after `Success(op, false)` and dispose, the sent dependency item has `Success` set to false; and captured items carry the serial number.